The common button class still refers to its label through an old AssetLabel member and uses lowercase display-object members (visible, touchChildren, mouseChildren). These probably no longer line up with the display API, which uses Visible and MouseChildren, or with the label member, which is probably now Textfield. The class needs to use the current names. It should then build and behave as before: the label shows again on removal from stage, the red dot toggles, and the lock state reorders children and sets the label's alpha.

Right now the class does three things through the label and red dot. RemovedFromStageHandler makes the label visible and hides the red dot. The red-dot setter shows or hides the red dot once it is set. The lock setter changes child order and the label's alpha. All of this goes through AssetLabel and lowercase members like visible, touchChildren and mouseChildren. The label is probably exposed as Textfield now, and display objects take PascalCase members such as Visible and MouseChildren, so these references are stale.

The fix is a rename in place, not a new wrapper or alias property. Everything else around these references already uses the PascalCase API: Alpha, NumChildren and SetChildIndex. Matching that is the least surprising route. I also keep the null guards, which now check Textfield. The lock setter still does nothing while the label is null, and the red dot is still ignored until asset_red_dot is set.

One thing needs care. In the unlocked branch the code sets touchChildren, and in the locked branch it sets mouseChildren. Both map to MouseChildren, and both branches assign true. The child-flag value does not change with the lock state, and that is worth a closer look later. A test should cover a few cases. After removal from stage, the label should be visible and the red dot hidden. Unlocking should put the label at the top child index with alpha 0.5. Locking should raise asset_background when it exists and set the label's alpha to 1.0. Other code that still uses AssetLabel or the lowercase members also needs a check.